The Unit property on the complex-value UI helper ignores whatever unit was assigned and always reports the unit from the Real property's DoubleFormat attribute, and it can throw when no such attribute exists. Reading Unit should return the unit that was set.

Right now the Unit getter ignores m_szUnit. It uses reflection to look up the DoubleFormatAttribute on the property named by ComplexUI.xmlReal, then on xmlImag, then on "Abs". Assigning a unit therefore never changes what callers read back, and the comment in the getter admits this. The fallback chain also does nothing useful. GetCustomAttributes returns an array rather than null, so the "!= null" check always passes and the first branch always returns. If the attribute is missing, indexing attributes[0] throws, and a missing property would make pi null. The cleanest fix is to return m_szUnit directly. I considered falling back to the attribute when the field is empty, but that keeps the fragile reflection path and mixes two sources of truth.

I still need to confirm that the setter actually stores the value into m_szUnit. I also need to check how m_szUnit is initialised, because if it starts as null, callers that used to get the attribute's unit might now see null. Any code that relied on Unit reflecting the attribute may need to set the unit explicitly. A test should set Unit and read back the same value, and should show that an instance without the attribute no longer throws.